The shared common library has moved a handful of its members to a new naming prefix: the product id, the terminate-program flag, the program-id enumeration and the exception-message helper. This module in the status program still uses the old names, so it no longer builds against the library. The same is probably true of the log viewer, the detail window and the command-line startup code. All callers need to use the library's current names so the program builds again, with no change in behaviour. The log viewer launch, shutdown handling, status-package updates and error alerts should all work as they did.

This module uses four library members whose names have changed. It reads `cSPI.SPI_ProductId` when building the `/B` argument for `SyncLog.exe`, and it does that only for `SPIReport` products. It checks `cSPI.SPI_TerminateProgram` to return before the `Try` in `ServiceSet_StatusPackages`. It compares `.PublisherType` against `SPICommon.SPIProgramIds.SyncMirror` and `SyncComparison`. It formats caught `SPIException`s with `SPIException.SPI_ExceptionMessage`. The library probably now exposes these under the `MELRADEX_` prefix, and `MELRADEXProgramIds` for the enum. The old names no longer resolve, so the project fails to build.

The fix is a plain rename at each call site. I won't add local aliases or wrapper properties that keep the old names alive, because that would hide the rename and leave two spellings around. The rename is partial, and that is the main trap. `SPI_RoutinePush`, `SPI_RoutinePop`, `SPI_ErrAttach`, `SPI_Msg` and `SPI_FormatByteCount` keep their old names. I can't do a blanket search-and-replace of `SPI_`; each use has to be checked against what the library now exposes. The log viewer needs the same treatment for the product version, the error-raise and error-clear calls, and the error number and description fields. The detail window sets the terminate flag and also uses a namespace-qualified `SPIException`, which probably needs a look to see whether it still resolves. The startup code uses the delimited-string parser and the program name.

Behaviour must not move. The `/B` flag should still be appended only for report products. The terminate check should still return before any routine is pushed, so the `Finally` pop does not run. The enum comparisons only work if the renamed enum keeps the same `SyncMirror` and `SyncComparison` values, and that still needs a look. Tests should confirm three things. A SyncMirror package still updates the messages, scan folder and endpoint visibility. A SyncComparison package with schedule id 0 and the endpoint-monitor flag still updates the messages. An `SPIException` still produces the same alert text.